The help-text builder for the Robocopy task executor, and the command-line entry point's job-id check, carry throwaway local variables used only once. That clutter makes both spots harder to read. Tidy them so each reads as one direct expression, with behaviour unchanged.

In the help method, _assembly holds Assembly.GetExecutingAssembly() only so the next line can call GetManifestResourceStream with the embedded "Robocopy Options.txt" name. Its comment adds nothing beyond the call itself. I'll call GetManifestResourceStream directly on GetExecutingAssembly(). The resource name and the surrounding try stay exactly as they are. GetExecutingAssembly still runs inside this method, so it still resolves to this executor's assembly and the lookup doesn't move. The existing note says a missing resource gives a null stream that makes the constructor throw, and the catch then drops the header. That path is untouched here and needs its own look.

The command-line side has the same pattern. A test bool is set from int.TryParse(args[0], out jobId) and then checked once. I'll put TryParse straight into the if. jobId is still declared first, so its scope and the ExecuteJob call don't change. A test should confirm the help output still contains the header and the options text, and that a numeric first argument still goes to ExecuteJob.